The loops in the DataModelView row and column view collections declare their loop variables without a type, so the code only works as intended when the compiler infers the type. If inference is off, the variable becomes Object or is not declared at all. Then the KeyValue, TableKeyValue and RowKeyValue accesses turn into late-bound calls or compile errors. I want these collections to build and behave the same whatever the project's inference setting is, with each loop strongly typed.

Every For Each in RowViewCollection, and in the matching ColumnViewCollection, is written as a bare "For Each item In …". That covers the constructors, the IEnumerable overload of Add, both Merge overloads, Subtract, the intersect-style method that gathers non-matching items and then removes them, and Clone. With Option Infer On the compiler types item from the source. With it off, item is either undeclared under Option Explicit or an implicit Object. In the Object case, item.KeyValue and the ReferenceValue members are resolved late, and Option Strict rejects that. So whether these classes compile, and how they bind, depends on a project setting they should not depend on.

I can fix it either by relying on a file- or project-level Option Infer On, or by typing each loop variable where it is declared. Explicit typing keeps each loop readable on its own and removes the dependency entirely, so I prefer it. Most loops are over IEnumerable(Of RowView), RowViewCollection or Me, so they get RowView. The reference-resolving constructor iterates references that it passes to mv.TryGetInScopeRow through TableKeyValue and RowKeyValue, so its variable is a ReferenceValue. I still need to confirm that parameter's element type, and that enumerating the collections themselves really yields RowView and ColumnView. Otherwise the explicit As would add a silent cast.

Behaviour should not change. Merge still keeps the existing row on a key clash. The intersect still removes items in a second pass over a separate collection so that it does not disturb the enumerator. Clone still copies the same instances. Tests should pin those semantics down, along with duplicate-reference handling in the reference constructor, and they should build with inference turned off.